Timed workouts in the exported calendar are written as DTSTART;VALUE=DATE and DTEND;VALUE=DATE followed by a date-time such as 20261214T063000. That is not valid iCalendar. A DATE value cannot carry a time of day, so strict calendar clients may reject these events or treat them as all-day. Timed events should be written with the default DATE-TIME form, and all-day events should stay as DATE. Import also has to read the new form and still accept files already written the old way.

The event's ToString always writes "DTSTART;VALUE=DATE:" and "DTEND;VALUE=DATE:", then either a yyyyMMdd date or a yyyyMMddTHHmmss date-time depending on AllDayEvent. Only the all-day branch is correct. For a timed event the VALUE=DATE parameter has to go, because DATE-TIME is the default value type, so the output should be plain "DTSTART:" and "DTEND:". I'll move the parameter inside the AllDayEvent conditional so it is written only with the date-only value.

The importer matches only the "DTSTART;VALUE=DATE:" and "DTEND;VALUE=DATE:" prefixes, and it strips a fixed 19 or 17 characters to reach the value. Once export changes, our own files would stop round-tripping. I'll accept both prefixes and cut the value at the first colon with IndexOf(':') + 1 instead of fixed offsets. The same cut applies to the FormatException messages. Legacy files that have a date-time under VALUE=DATE still match the first prefix, so they keep parsing. I'm leaving isAllDayEvent as it is and passing it the value text. That way a value with a time of day still counts as timed, whichever prefix it came in with.

For tests, the existing theory compares the field value through a Field helper. That helper probably doesn't distinguish parameterised names, so I'll assert on the whole line instead: "DTSTART;VALUE=DATE:20261214" for all-day and "DTSTART:20261214T063000" for timed, with matching DTEND lines. I'll also add an import test for a legacy file that has VALUE=DATE with times. It should pin down that this yields 6:30 to 7:45 and AllDayEvent false.